The brightness-switch threshold parameters in this product database file are registered differently from the same parameters in the sibling applications. Here every output-value and minimum-duration parameter registers with `AddressAttribute.AUTO`. The two numeric above-threshold values (0..100 percent and 0..255) use `ParameterType.PercentageC0100P0255`. The sibling applications register these settings with `AddressAttribute.None` and as plain `Unsigned` or `Enum`. I want these parameters declared the same way as their siblings, so that every application's threshold settings are typed and addressed consistently and the tooling treats them the same.

Every parameter class in this file builds itself the same way. The constructor sets `ParentParameter`, which `Exists` later dereferences, and then calls `base.Initialize`. The below-threshold value classes pass 42 as the first argument and the above-threshold ones pass 43. Both minimum-duration classes pass 41; the fall-below one passes 28 and 2 as its fourth and fifth arguments, and the pass-over one passes 224 and 5. Each call passes a label text key, and the duration classes also pass a help-text key after it. All of these calls currently pass `AddressAttribute.AUTO`. The above-threshold percentage and 0..255 forms also pass `ParameterType.PercentageC0100P0255`.

That sets these classes apart from the other applications, which are being brought into line. There, the same threshold parameters pass `AddressAttribute.None`. The numeric value forms are `ParameterType.Unsigned` and the option-list forms are `ParameterType.Enum`. One of those files' comments states the rule: enum-backed settings pass Enum, unsigned-number ones pass Unsigned, and a new variant should follow whichever type its variable uses. This file breaks the rule in two places. The two numeric above-threshold classes carry a percentage type, even though the 0..255 variable has no Factor and the 0..100 variable already carries its scaling Factor. Every class in the file also uses a different address attribute from its counterparts. I don't know exactly what `AUTO` does in the registration path. Since it is the one thing that differs on every class, it probably causes these parameters to be placed or addressed differently from the same settings elsewhere.

The fix stays small. I change the address attribute to `None` on all eight `Initialize` calls in this file. I switch the two numeric above-threshold classes to `Unsigned` and leave every `Enum` class as `Enum`. The scene 1..64 and 1-bit variants on both sides, and both minimum-duration classes, are already `Enum`, which matches their option-list variables. I could instead teach the consumer of these registrations to treat `AUTO` and `None` alike, or to fold the percentage type into unsigned. That would hide the inconsistency rather than remove it, and it would touch shared code for every product. Aligning the declarations matches what the sibling applications are doing.

Nothing else in the calls should move. The first arguments 41, 42 and 43 stay, along with the 1, 255 (or 28 and 224) ranges, the fifth and sixth arguments, and the `0, true, 0` tail. The label and help-text keys also stay, as do the nested `Var_*.Create()` calls. `Exists`, the `Create` factories and the variable option lists stay as they are, so which variant appears for a given output type does not change. The 0..100 percent class's scaling still comes only from its variable's Factor, now under a plain unsigned type instead of a percentage type. I should check that nothing reads `PercentageC0100P0255` to apply a second scaling on top of that Factor.

The file probably has below-threshold 0..100 and 0..255 classes outside the parts I'm editing now. I need to check that they already pass `Unsigned` and `None`, or else give them the same treatment. It is also worth searching the project for any remaining uses of `AUTO` or `PercentageC0100P0255`. If nothing else uses them, they may be candidates for removal later, but that is a separate decision.

A test should build each parameter through its `Create(parent)` factory and check the registered values. It should assert that the address attribute is `None` for all of them, that the two numeric above-threshold classes are `Unsigned`, and that the scene, 1-bit and duration classes are `Enum`. The same test should assert that the first argument (41, 42 or 43), the ranges and the text and help-text keys are unchanged, so the edit cannot silently shift any other registration data.